The tests miss two faults. First, a dock log that ends with a short bump set (a header line and two detector lines, with nothing after the last detector) loses that last set. Its bump results never reach the alert data. Second, a certificate read back by restore cannot be updated by date. Offering it an older certificate for the same detector should leave the newer date in place and should not add a second entry. The test data and assertions should cover both cases so these faults cannot come back unnoticed.

The end-of-file branch in the dock log parse only fires when dockBumpCalLogSet holds more than two lines at EndOfStream. It also never adds the line it is currently reading. When the last set is a bump header plus two detector lines, the set holds only the header and the first detector as the final line is read. So the set is never parsed, and the last detector line is dropped. The existing test fixture hides this. It puts the bump set first and the calibration set last, and it ends the file with extra blank lines. The fix is to use at least two lines and to append the current non-match line before parsing. The test has to arrange the file so that the short bump set is the very last thing in it.

I am reordering the fixture so the calibration set comes first and then a blank line. The bump set follows, and the file closes with one trailing newline, so the ReadLine of the single-gas detector line is the one where EndOfStream turns true. The other assertions in the test that depend on the bump results (the Fail on MA12345678, the Pass on SH12345678) should then only pass when that final set is parsed.

The second fault is in CalCert. The EpochTime converter is NonSerialized, and deserialization skips the constructor, so a restored certificate has a null et. UpdateOrAddIfNew probably falls back to comparing date strings through that converter when an epoch is missing, and on a restored list it would fail. Giving the certificate a new converter in an OnDeserialized hook fixes it without storing the converter in the file. To pin this down I take the restored list and offer it a CalCert for MA12345678 with detCalDate 2000/01/01 and no epoch. Then I assert that the list still holds a single certificate and that its date is still the one from three days ago.

I keep the new assertions ahead of the HTML build, which checks that same date and so also confirms the update left the certificate intact. The GDI dispose calls and the ". Unknown" cells travel with this change, but these tests do not exercise them.